An animal that fears people can be hit by the player from outside its line of sight, for example from far away. When that happens, its AI throws a NullReferenceException when it tries to react. It never turns on the player. The animal should treat the player as its target and react the same way as when it can see the player.

In AIController there are two places where the enemy raycasts from RayCastPositions[0] toward the player, aiming one unit above the player's pivot. Both enter the attack branch if the ray hits something or if shouldattack is true. Both then read objectHit.collider.gameObject without checking it. When shouldattack is set because the player hit the animal from out of sight, and the ray finds nothing, objectHit.collider is null. The dereference throws, so the attack logic after it, including the human-fearing-animal check on the player tag, never runs. The existing comment in the code already notes this null case.

I'll fall back to player whenever the collider is null, in both spots, rather than restructuring the condition. The only way to reach that branch with a null collider is shouldattack, and shouldattack means the player provoked the animal, so the player is the right target. Keeping the fallback in one expression also keeps the two copies alike. A test should make the villager a non-civilian enemy, move the player far away, and apply a hit. It should then assert that no NullReferenceException is logged and that the line-of-sight sprite turns the attack red.